Copying an entity row silently drops auto-increment columns, even when they are explicitly marked to be copied. A column flagged Copy should be copied whether or not it is a key, so copies keep the values their definitions ask for.

CopyEntityRow walks the table's columns and copies, by name, each EntityDataColumn marked Copy from src to dst. It skips a column when it is read-only, has an Expression, or is missing from either row's table. It also skips any AutoIncrement column, so the Copy flag on an auto-increment key has no effect. The rule I want is that the Copy flag decides. I will drop the AutoIncrement test and keep the ReadOnly and Expression tests, since those columns must never be written. I will also update the summary so it says a key is copied only where it is marked Copy.

The risk is with key columns that are marked Copy today and were only protected by the AutoIncrement skip. If src and dst belong to the same table, copying such a key could collide with an existing value. So I still need to check every caller, and which auto-increment columns carry Copy, to make sure that is intended. A test should cover four cases. A Copy-marked auto-increment column is copied. An unmarked key stays untouched. Read-only and expression columns are still skipped. A column missing from the other table is ignored.